The PlanningList view should always be built by its own construction code. Today it can hand off to a runtime XAML loading path instead, and its named parts, the list view and the day-registration bar, are not reachable as members from the rest of the class.

Right now InitializeComponent first asks ResourceLoader whether it can supply content for "Views/PlanningList.xaml". It also checks whether XamlLoader.XamlFileProvider returns something for this type. If either is true, it calls __InitComponentRuntime and returns early, so the code that builds the SfListView, RefreshView and TemplatedView never runs. That makes the layout depend on external loader state rather than on the code that sits right below. I want one path, so I'm removing both early-return branches rather than keeping __InitComponentRuntime as a fallback.

The class also needs members for the parts it names. I'm adding private fields @this (the view itself), PlanningListView (the SfListView) and dayRegistrationBar (a StackLayout). The rest of InitializeComponent probably needs to assign these fields from the objects it creates; I still have to check that each one is set before anything reads it. A test should construct PlanningList and assert that PlanningListView and dayRegistrationBar are non-null.